The WBOIT resolve wrapper unbinds the index buffer using a bare `Format.Unknown`, and that name probably does not resolve to the DXGI format enumeration under this file's imports. The engine needs to build cleanly so the new geometry and engine tests can compile and run against it.

Before drawing the full-screen quad, the resolve wrapper clears the input assembler. It binds a null vertex buffer, unbinds the index buffer with `Format.Unknown`, sets `InputLayout` to Nothing and uses a triangle-strip topology. The vertex shader then builds the quad from the vertex index alone. The trouble is the short name `Format`: it depends on which namespaces the file imports. It is probably either unimported or ambiguous, so it does not reliably mean `SlimDX.DXGI.Format`. The new `Primitive3D` avoids this by writing `SlimDX.DXGI.Format.R32_UInt` in full.

I could add an `Imports SlimDX.DXGI` instead. But DXGI shares type names such as `Device` and `Resource` with `SlimDX.Direct3D11`, which the wrapper also uses, so that could create fresh ambiguities elsewhere in the file. Fully qualifying this one reference is narrower and matches `Primitive3D`. The value stays `Unknown`, so runtime behaviour does not change. The test to pin down is mainly that the engine project compiles. Beyond that, a test can run the resolve pass and check that it reports no error, though I still need to check what the wrapper exposes for that.